The coroutine that pours salt or sauce onto the meat, startAdd in MeetAddIngrediant, uses placeholder local names like goTemp, animatorTemp, particleTemp and goName. The bottle parts and the topping sprite look alike at first glance, so it is easy to misread which object fades in and which name goes out in the "Destroyer_Me" notification. The locals should be renamed to say what they are: the topping on the meat, the bottle's animator and particles, and the bottle's name. Behaviour must not change, including timings, alpha steps and the notification payload.

In startAdd I pick five locals from ActionName. If it is exactly "AddSalt" they come from PowderOnMeet, animatorSaltBottle, psAddSalt, goSaltBottle.name and clipAddSalt. Any other value takes the sauce versions. The coroutine then triggers "Pour" on the animator and plays the particle system. After a wait it sets the topping sprite to 0.3 alpha and steps it through 0.5, 0.8 and 1 with waits of 0.7, 0.5 and 0.5 seconds. After a final 0.5 seconds it posts "Destroyer_Me" with the bottle's name. The logic is sound. The trouble is the generic "Temp" names. goTemp is the topping sprite on the meat, not the bottle. goName is the bottle's name, which is the object the listener removes. With these names it is easy to think the fade applies to the bottle, or to pass the wrong name.

I want each local to say what it refers to. goTopping is the sprite that fades in, animatorBottle and particleBottle are the pour effects, and bottleName is the payload. I am keeping the locals rather than indexing the serialized fields directly in two branches. The if/else already sets up the salt versus sauce choice once, and duplicating the fade and notify sequence would only add room for drift. clip already reads clearly, so I leave it as is.

This is a pure rename inside one method, so nothing outside it should be affected. The serialized fields keep their names, including the Meet and Sause spellings, so inspector references in scenes stay intact. I am doing the same kind of cleanup in other scripts at the same time. In ButtonFire, GameObject1 and GameObject2 become SpringRoll1 and SpringRoll2. In welcomToOurShop, GetClosestObject's enemies and trans become players and closest. PutTogetherScoop and PutTogetherBowl get clearer names for the object they spawn and for the click point. None of those are serialized fields either.

A test should pin down behaviour, not names. With ActionName "AddSalt" the salt animator gets "Pour", psAddSalt plays, PowderOnMeet ends at alpha 1, and the notification carries goSaltBottle.name. Any other action name should drive the sauce objects and post goSauseBottle.name. The alpha sequence and total timing should match what they were before.